The scrap steel weight reported for decommissioning a pipeline does not match the weight of its line pipe. The decommissioning calculation reads the pipe's outer diameter, wall thickness and cladding thickness in millimetres, but the weight calculation probably expects inches, so the tonnage comes out far too high. That tonnage feeds decommissioning costs. It should equal the steel weight of the line pipe itself.

Right now the decommissioning path reads OuterDiameter, WallThickness and CladdingThickness from the decommissioning engine's properties in QUnitID.Length_Millimetres. It passes them straight into Weight.Calculate together with the length in kilometres, the buckle arrestor flag and the material. Weight.Calculate is probably written for inches, because the line pipe's own steel figure is computed from StandardOD and WallThickness read in inches. Feeding it millimetres inflates the dimensions by about 25 times, and the weight by far more. So the smallest fix is to read the three dimensions in QUnitID.Length_Inches and rename the locals to match. The other option, converting inside Weight.Calculate, would break callers that already pass inches. The length, which is read in kilometres despite the local being called depthM, already matches that usage, so I leave it as it is.

The comment below mentions that pipe-in-pipe adds carrier pipe weight using dimensions from Calculate_DC_CarrierPipeDimensions. That path probably needs a check that it also hands Weight.Calculate inches. A test should build a pipeline on a source-to-sink link as frmPipeline does and compute the expected steel from its line properties with zero cladding. It should then assert that the value is positive and equals ScrapSteelWeightTe to six places.